Adding the first season type fails when the Season_Types table is empty. Getting the next sort value throws because there is no current maximum to add one to. An empty table should give the first type a sort order of 1, so that setup works from a fresh database.

GetNextSortVal runs SELECT MAX(Sort_Order) FROM Season_Types through db.ExecScalarSQL. It then parses the result with CDbl and adds one. On an empty table MAX gives NULL, and sResults probably comes back as the empty string. CDbl("") throws, the catch rethrows it as a wrapped exception, and the caller never gets a number. So the very first season type cannot get a sort value.

The smallest fix is to return 1 when sResults is empty, before parsing. I could change the SQL to use Nz or IIf, but that ties the query to Jet-specific functions. Checking the empty string also matches what sResults already starts as. I'll note the new behaviour in the doc comment. Sibling GetNextSortVal methods on other tables may have the same flaw and need a look. A test should pin down that an empty table gives 1 and that a highest Sort_Order of 4 still gives 5.